Colour and GUID serialization is done through small protected static helpers that are copied into individual base classes. TTDrawCommandBase has its own AddColor/ReadColor, and TTNetworkMessageBase has its own AddGuid/ReadGuid. Any code outside those class hierarchies can't reuse them, and the logic is duplicated. I want one shared place for reading and writing colours and GUIDs through any data converter, with the byte layout unchanged so existing files and messages still round-trip.

Today TTDrawCommandLineInit writes its colour through TTDrawCommandBase.AddColor, which pushes r, g, b, a as four floats. It reads the colour back with ReadColor, which builds a Color from four ReadFloat calls. The same command already calls theConverter.AddGuid and ReadGuid directly, so DataConverter owns GUIDs while colours sit on the command base. The network base duplicates GUID handling with its own static AddGuid/ReadGuid over Add(byte[]) and ReadData. The natural home is DataConverter itself, which already has a ReadGuid wrapping ReadData. I'll add AddColor and ReadColor there as instance methods, fully qualifying UnityEngine.Color. Then I'll delete both sets of static helpers and switch callers to theConverter.AddColor/ReadColor/AddGuid/ReadGuid. An extension-method class would work too, but the converter is already the API every caller holds.

The wire format must stay identical: four floats in r, g, b, a order, and GUIDs as a byte-array blob. Other subclasses of TTDrawCommandBase and TTNetworkMessageBase that call the old helpers probably need the same update, so I should search for them. The duplicated hand-built legacy deck bytes in SerializationTests and DeckTests can fold into one shared test helper while I'm here. A test should round-trip a line-init command with a non-trivial colour and check all four channels survive.